The `Geometry2` accessor that returns the point or node count has an unclear name, `rij()`. Many solver, mesh and matrix routines call it, which makes them hard to read and review. It should have a descriptive name that shows what it returns, with no change in behaviour.

In this file, `MultiplyBlocks` reads `rij()` from the source and target geometries and stores the results in `sourceRows` and `targetRows`, and `MultiplyIndexed` reads it from the target alone into `targetRows`. The mesh code elsewhere uses the same call to size per-node buffers and to count points. The method sits beside other unclear accessors such as `rii()`, `rik()` and `jhy()`. From its use next to `rii()` as the dimension, `rij()` is probably the column count of the point storage, with one column per point. So I am giving it a name that says columns. I am only renaming it and not changing what it computes.

The rename is probably made in `Geometry2` itself, so every caller has to move in step or the build breaks. That includes the assembler, accumulator, sweep, triangulator, path search and solver-dispatch code. I keep the local variable names here as they are, even though "rows" now reads oddly against the new name; that is a separate cleanup. The other cryptic accessors stay for now. Because behaviour is meant to be identical, the existing tests for block and indexed multiply should pass unchanged. A useful check is that the value returned equals the number of points for a small known geometry.